In the address list, using the edit tool on an e-mail entry in the phone list does not always open the editor on the e-mail address tab. This happens in particular when the entry edited just before was also an e-mail entry. The user lands on the number tab and does not see the address, which makes e-mail entries awkward to edit and easy to save wrongly. Every e-mail entry should open showing its own address.

In sdsProxyPhones there is a branch where the editor chooses which tab of UltraTabControl1 to select. It sits in the else-arm of a condition I still need to read fully, and Return False follows after that condition's End If. When that arm runs it selects the "Nummer" tab, even though the entry being opened is an e-mail entry whose field is Internet. My guess is that this path is taken when the editor is reused or re-initialised for a second entry of the same type. The first e-mail entry then looks right and the second lands on the number page. The smallest fix is to select the "Internet" tab in that arm. I want to confirm from the surrounding condition that the arm really only applies to mail entries, so phone entries keep opening on their number.

For the test, I create a company with two Typ 3 Verbindungen rows, open the address list and step through every row in GridPhones with the "edit" tool. For each row I record the Internet box text if it is visible, click cmdOK when it is, and otherwise close the form. The recorded texts must equal the grid's Internet cells, in order. Both rows must still exist afterwards with an empty Nummer, so OK saves nothing into the wrong field. No messages should appear.